Unqualified references to the alarm configuration editors' `Utils` helper (`Utils.GetIcon`, `Utils.GetTypeGuid`, and `Common.Utils.GetIcon`) are ambiguous across the editors and fail to resolve. Every call should unambiguously reach the editors' own common helper, so the project builds and icons appear as before.

Right now this editor gets its small icons, such as "AlarmGroupSmall" and "TextListSmall", by calling `Utils.GetIcon` with no qualification. Which `Utils` that means depends on the using directives and the enclosing namespace. The compare content provider writes `Common.Utils`, which resolves relative to its own namespace. Probably another `Utils` type, or another `Common` namespace, now comes into scope, so the short names become ambiguous or bind to the wrong class.

I could add a `using Utils = ...` alias to each file or rename the helper. But writing `AlarmConfigurationEditors.Common.Utils` at each call site is explicit and works the same from every namespace under `PELTELOR.ElreVia`. I will apply it everywhere: the AlarmGroup views and factory, RemoteAlarms, Compare, and AlarmManager, including `GetTypeGuid`. `GetIcon` may still return null, and the callers that already check for null keep doing so. A test should confirm the solution compiles and that the same icon names still load.